A multiboot image with a single pc-relative load that fetches a cartridge-ROM address is no longer reported as multiboot. That one load seems to be counted more than once, which tips the ROM-versus-work-RAM balance. Each load should count exactly once so detection stays correct.

After the scan in RomInfo decodes a pc-relative load and reads the word at its target, it sets pc to at, the address of the load itself. It bumps primaryLdr when the word's top bits mark a ROM address (0x08000000) and secondaryLdr for work RAM (0x02000000). The next pass probably starts from pc, so it decodes the same instruction again and counts the same target again. A single ROM-address literal can then inflate primaryLdr enough to outweigh the work-RAM evidence and break the multiboot verdict. The fix is to resume at at + 4, the next instruction, so each load is counted once. I keep the bounds check on target + 4 against d.Length and the masks as they are. I still need to check how the loop uses pc after each step, to confirm that at + 4 neither skips nor repeats an instruction.

The test builds a 0x4000-byte image. It puts LDR r0,[pc,#0x234] at 0xC4, the word 0x02000000 at 0xC8, and 0x08000000 at 0x300 and 0x304. It asserts that RomInfo.Load still reports Multiboot.